The byte array that holds the ASCII-encoded machine identifier is named as if it already held an MD5 hash. This misleads anyone reading the hashing code. It should be renamed so the name says what the array actually contains, with behaviour unchanged.

The code builds `machineIdentifier` from the machine name, user domain name and user name. It encodes that string with `ASCIIEncoding` and stores the result in `machineMD5Bytes`. Only afterwards is it passed to `md5.ComputeHash`, whose output goes into `bHash`. So the variable holds the raw identifier bytes, not MD5 output, and the name suggests the input is already hashed. I want to call it `machineIdentifierBytes` so it matches `machineIdentifier`, and the MD5 wording stays with `bHash` and the `md5` instance.

This is only a local rename. The variable is declared and used within this block, at its declaration and in the `ComputeHash` call, so both change together. The encoding, the null check on `md5` and the `Clear` call stay as they are. The hash output should be byte-for-byte identical. A test that compares the computed hash for a fixed identifier against a known value would confirm nothing shifted.